In the browse window, only part of each result tile responds. Hovering over the pictures of the first ten tiles shows no detail card. Clicking a tile's picture does not open the photo viewer. The category lock buttons, the catalog IDs, the photos toggle button, the per-tile update buttons and the lower captions also do nothing when clicked. Every tile should behave like the one that already works. Hovering should show the item's card, and clicking should open the photo viewer. The lock, copy, toggle and contribute controls should do what their labels promise, so users can browse without dead spots.

Form1 already carries the hover card logic that slot 11 uses. The card puts the leading field in bold red, the secondary field in blue, the group in gray, a bulleted name line, an optional extra line, the prices, and an italic note in dodger blue. As far as I can tell, nothing routes PictureBox1 through PictureBox10 hover, or any tile's picture click, into that behaviour. The same seems true of Lockon, LockOff, Magic, Button12, the BookPhoto labels, the Update buttons and Label2/Label3. Those controls sit on the form but look inert. I should confirm there is no stray handler elsewhere in the partial class before I add mine.

I don't want to copy slot 11's card code ten times. Instead I'll write one hover handler for all ten pictures. It reads the slot number from the sender's name with Mid(sender.Name, 11), which takes the digits after "PictureBox", so "10" comes out whole. The number goes into PassVar02, and then the hidden DescClick checkbox is checked. DescClick's CheckedChanged does the real work. It clears itself straight away so the next hover fires again. It looks up ItemDesc with a two-digit suffix and RichTextBox with a bare number through Controls.Find, then builds the card from HC, HM, HG, HN, HX, HV and HD at that index. Picture clicks use the same pattern with PhotoClick. Routing through a trigger control keeps the slot number in PassVar02, where other code can read it afterwards.

There are several edge cases. A slot whose ItemDesc text is empty shows no card. When Label1 reads "Manufacturer", the leading and secondary fields swap places. HM has "- " stripped, and it is printed only if something of length above one remains. On the click side, a slot with no TTPass text opens nothing. Otherwise Pass.txt gets four lines in Form4's layout: the picture's ImageLocation, the trimmed RecNo, XImgAll for the slot, and then TTPass. After that Form1 hides and Form4 shows. Hiding the card again on mouse leave isn't part of this work. The test expects it, so I need to check that a leave handler already covers slots 1 to 10.

The smaller controls are straightforward. Label2 and Label3 clicks forward to Label1_Click. When Label2's text changes, I put Label1 and Label2 at left 30 and 2, or 2 and 30, depending on whether Label1 starts with "C" or "M". Lockon checks Magic only if Magic is enabled, and LockOff clears it. Magic's change flips which lock button is visible, disables Manufacturer and Group while it is checked, and reruns Category_SelectedIndexChanged when a category is chosen. Button12 toggles PhotosOff. A BookPhoto click copies its trimmed text to the clipboard when it isn't blank. The Update buttons set ActionBox to "Contribute Information" and then call Button1_Click_1.

The test harness needs a way to raise events other than a click. I'll generalise Click into a Raise helper that invokes a control's On method by name, such as OnMouseHover. It also helps to separate resetting the user folder from launching the program. That way a test can edit Config.dat between the two steps, for example to force a converted currency.

The tests should pin these down. Hovering PictureBox3 after browsing a group should make RichTextBox3 visible and hide ItemDesc03. The card text should start with the category, contain HN(3) and contain a price sign, and the card should vanish on mouse leave. Clicking PictureBox1 should write record "29" and the photo mask into Pass.txt, followed by the category line and a line starting with the item's name. It should leave PassVar02 at 1, show Form4 with the item in place of Form1, and bring Form1 back when Form4 closes. A lock test should check that Lockon lists the whole category.